The byte-mixing routine crams several statements onto single lines: the array initialisation loop has no braces, and both swaps of `s[i]` and `s[j]` sit on one line. This breaks the project's formatting style and is hard to read. It should be reformatted with behaviour left exactly the same.

The routine turns `key` and `data` into bytes, either by hex decoding or as UTF-8 depending on the flags. It fills a 256-byte table `s` in a braceless one-line `for`, mixes the table using the key, then walks the data and XORs each byte with a value drawn from the table. The result is returned as lowercase hex. The two swaps, in the mixing loop and in the output loop, each put three statements on one line separated by semicolons. That is easy to misread and goes against the one-statement-per-line, always-braced style. I plan to add braces to the initialisation loop and give each swap assignment its own line.

I could fold the swap into a tuple assignment or a small helper. That would change the statement structure, though, and this is meant to be a layout-only cleanup. So I keep the temporary `t` and the exact order of operations, and the index arithmetic stays untouched. The test should pin a few fixed key and data pairs, covering both hex and UTF-8 inputs, and check that the lowercase hex output is identical before and after. Other files probably need the same treatment, which still needs a look.